For 706 and 709 returns, a decedent's SSN is formatted wrongly: "123456789" comes out as "123-456-789" instead of "123-45-6789". Also, the decedent's name is never turned into a display name. Both values feed what the user sees, so they should be correct.

When the decedent data loads from dtCommon, I read the first, middle and last names into locals, but userName is never set from them. So the decedent's name never reaches whatever uses userName later. I want it built as "Last, First Middle". I trim each part, then trim the "First Middle" group, so a blank middle name leaves no trailing space. This goes beside the SSN assignment in the same block.

For 706 and 709 numbers, the SSN formatting takes three characters at offset 3 and then the rest from offset 6. That gives 3-3-3 grouping, even though the comment says 3-2-4. I am changing it to take two characters at offset 3 and the rest from offset 5. Then "123456789" becomes "123-45-6789". The comment's length threshold has to drop from 6 to 5 to match the new Substring bounds. A test should check the nine-digit case, and it should check that a decedent with an empty middle name gets no trailing space in userName.